The age gate's response handler names its variables the wrong way round. The parsed input is called a year and the value saved under "BIRTHYEAR" is called an age, which makes the logic misleading to read. The names should match what the values really are, with no change in behaviour.

Right now the handler parses the response into `inputYear`, subtracts it from `System.DateTime.Now.Year` into `age`, and saves that under "BIRTHYEAR". The arithmetic only makes sense if the player enters an age and the result is a birth year. The key name and the existing comment ("current year minus the parsed input") both point that way. So the labels are swapped: whoever reads `age` being stored as a birth year will suspect a bug or "fix" it wrongly. I am renaming to `inputAge` and `birthYear` rather than changing the formula or the save key. The stored value is already correct, and other code, such as whatever reads "BIRTHYEAR" for the underage check, probably depends on it.

Nothing functional moves. The same value is saved, and `AdvertisementHelper.UpdateUnderageStatus()` is still called after the save, so it reads the fresh entry. The `IsValidResponse` check is untouched. I still need to look at whether the prompt text shown to the player really asks for an age. A test should confirm that entering a number N saves current year minus N under "BIRTHYEAR" and that the underage status refresh follows.